In this export method, the materialized list of projected movement rows sits in a single-letter variable, `l`. It is easy to misread as `1` or `I` and says nothing about what it holds. The name should say what the variable is, so readers can follow the id-building loop and the return without guessing. Behavior must stay exactly as it is.

The method takes up to TakeMax pending rows from c_CC and projects each one into an anonymous shape that includes Synch_ID. It materializes them with ToList into `l`. It then loops over `l` and appends each Synch_ID followed by Base.ConstDelSynch to build the id string, and returns `l.ToList()` as the non-generic IList. The only problem is the name `l`, which looks like a digit and describes nothing. The sibling export methods use similarly opaque names (`b`, `s`, `abc`) and are getting the same cleanup, so I am renaming this one to `rows` to match them.

This is a pure rename. The query, the projection, the delimiter handling and the final ToList copy all stay as they are. That includes the trailing delimiter after the last id and the empty string for an empty batch. I am deliberately not renaming the loop variable `i` or `c_CC`, to keep the change narrow. There is no new behavior to test. Any existing test should still see the same id string and the same returned rows, and the build proves no reference to `l` was missed.